Generating a second DPD shipment slip in the same session repeats the rows of the slips made earlier, because shipments pile up across calls. Each slip should list only the shipments for the date it is made for, however often it is generated.

Today `m_LstBordereauDPD` is a static list that `GenerateBordereauEnvoieDPD` never empties. It calls `GetShippingForDpd` for `m_CustomerNumberBtoB` and then for `m_CustomerNumberRelais`, and then `GenerateExcelBordereauDPD`. The two fetches probably append to the shared list, so every later slip carries the earlier rows. Its doc comment says so outright. The DPD button handler works around this by clearing the list itself before the call. Any other caller would have to remember to do the same.

I empty the list once, at the start of `GenerateBordereauEnvoieDPD`, before both fetches. It must not be cleared between them, because the BtoB and Relais shipments belong on the same slip. Putting the clear in this one entry point makes the button's own `Clear()` redundant, so it can go, and the doc comment should describe the list as refilled for each slip. If a run fails partway and leaves the list filled, the next run still starts empty. A test should generate twice for the same date and check that the second slip has no more rows than the first. It should also generate for two different dates and check that the second slip holds only that date's shipments.